In the data grid, the altitude column rounds values differently from the displacement and speed columns. With the configured number of decimals, an altitude like 123.456 shows as "123" and not "123.456". Altitude should show the same fixed number of decimals as the other measurement columns.

The altitude column's DefaultCellStyle.Format is "G" followed by options.getNbDecimales(). Displacement and speed use "F" with the same count. "G" treats the number as significant digits, not decimal places. With a setting of 3, a three-digit altitude loses its whole fractional part and shows as "123". Larger altitudes lose integer digits too, which is wrong for metre readings that usually have several integer digits. The existing comment already spells out this mismatch.

The fix is to switch the prefix to "F" so all three columns read the decimal setting the same way. I could also change getNbDecimales, but that would disturb the other columns, which already behave correctly. The column's ValueType stays typeof(double), so formatting keeps working on numeric cells. A test should check that 123.456 with 3 decimals renders as "123.456", and that a value like 1234.5 pads to "1234.500".